The delineation forms and the editor sink record project state, such as the outlet and subarea counts, whether a point was added, and the user streams path, through a helper whose name, persistvar, does not say what it does or where the value goes. Anyone reading the editor or the forms has to look the helper up to learn that it writes a value into the project dictionary gxdic. The helper should have a name that says this plainly, and every call site should use it, with no change at all in what gets stored or when.

Today SWEditor calls persistvar(gxdic, key, value) in several places. After an add edit it stores ePST_eventPointAdded as True. In both the frmMainForm branch and the frmMainSwatApexForm branch, before the form is shown again, it stores ePST_ntmNumOutlets as pPnts.RowCount(Nothing). frmMain and frmMainSwatApex make the same kind of calls. They zero ePST_ntmNumOutlets and ePST_ntmNumSubs when the stream network changes, store the outlet count after points are added, and store txtUserSt.Text under ePST_txtUsersStreams. All of these write into gxdic, keyed by the mxePST enum. The helper's name hides that and reads like a vague "persist".

I will rename the helper to saveVariantToDictionary. The new name says that a loosely typed value is saved into a dictionary. I will update every caller in SWEditor, frmMain and frmMainSwatApex in the same step. I considered keeping persistvar as a thin alias, but that leaves two names for one operation, which is the confusion I am trying to remove. A single name across the editor and both forms is cleaner. The mxePST enum summary in the shared globals module will point readers to saveVariantToDictionary, so the two stay linked.

The signature and argument order stay the same: the dictionary, then the mxePST key, then the value. Each call keeps its position. In SWEditor that means after GC.Collect and obj = Nothing for the event flag, and after the label updates and before Show for the counts. I still need to find where persistvar is defined and rename it there. I also need to search the whole project for remaining callers, and for any matching read or restore routine, which probably should be named in the same style. With Option Strict Off, a stale name can still fail to bind at compile time, so a full rebuild should catch leftovers.

To test, I will add a point through the editor and check that gxdic holds True under ePST_eventPointAdded and the table's row count under ePST_ntmNumOutlets, on both the frmMain and frmMainSwatApex paths. I will also reload the stream network and confirm that both counts read 0 and that the streams path is still kept.